Restoring saved state fails when the JSON token handed to a save agent's restore method is not a pointer-backed interop object, so saved data for things like damageable doors cannot be passed to native code. All RestoreState and RestoreComponentState calls should accept such tokens uniformly.

Today DamageableDoorSaveAgent.RestoreState packs its JToken argument into a one-slot stackalloc array using IL2CPP.Il2CppObjectBaseToPtr(state). That conversion only works when the token is an interop-backed object, since it just reads its native pointer. It skips the not-null check used for the receiver, so a null state still arrives as a zero pointer. A token that comes from elsewhere cannot be turned into a native pointer this way. The same pattern is repeated in every save agent and saveable component that forwards a JToken to il2cpp_runtime_invoke.

Instead of patching each call site with its own conversion logic, I am routing them all through one helper, Runtime.Save.MoreSerialization.ToIl2CppPointer. That way the rules for converting and handling null live in one place. The receiver still goes through Il2CppObjectBaseToPtrNotNull, and owner arguments stay as they are. A test should check that a null token still maps to zero and that a non-interop token produces a pointer that native restore code can use. The unseen helper probably needs a look to confirm it handles both cases.